The shared settings object in the PrivoNia.Config namespace can misbehave when things go wrong or when several threads hit it at once. If reading or writing the settings file throws, the busy marker used during loading stays set. After that, any caller asking for the shared instance waits forever, and no later attempt can retry. Two threads requesting the instance for the first time can each build their own copy. A failed save can also leave the settings file open. The settings should load once, recover after a failure, and never leave the file open.

Today the loading routine raises the static `semaphore` flag. It then reads the settings file from `appFolder + SubAppFolder + ConfigFile`, or, when that file is missing, calls `Initialize` and then `Save`. It lowers the flag only after that work finishes normally. The `Instance` getter sleeps in 10 ms steps while the flag is set, then does `instance = instance == null ? new MetricConfig() : instance`. The comment already says `Save` throws IOException when it cannot write, and `Read` can probably throw as well. On either path the flag is never lowered, so every later `Instance` call spins in that sleep loop forever.

The first fix is to move the flag reset into a `finally`. The flag then drops whether the file work succeeds or throws, and the exception still reaches the caller. I keep the existing flag rather than replacing it, because `Instance` depends on it to wait.

The second issue is the lazy creation. Two threads can both see `instance` as null and both construct a `MetricConfig`. One copy is thrown away and the file work may run twice. I wrap that assignment in a lock on a new private static readonly object, marked `[XmlIgnore]` like the other statics. I considered `Lazy<T>` or replacing the busy-wait with a proper wait, but that is a bigger rework of the flag-based waiting. A plain lock around the existing null check is the least disruptive way to get one creator and make the others wait. The flag check itself is still unsynchronised, but with the lock only one constructor runs at a time. If construction throws, `instance` stays null and the next caller tries again, which is the retry behaviour I want.

In `Save`, the `FileStream` opened with `FileMode.Create` is closed only if serialization succeeds, so an exception leaks the handle. It may also keep the file locked for the next attempt. I put the stream in a `using` block. The explicit `Close` inside can stay, because closing twice is harmless. The surrounding try/catch keeps its current handling.

A test should make the settings file unwritable or the read fail, and check that the first `Instance` call surfaces the error. A second call must neither hang nor find the flag still set, and must retry once the file is fixed. It should also start many threads calling `Instance` at the same time on a fresh state and assert they all get the same object. Finally, it should check that after a failed `Save` the file can be opened for writing again.